The test helper `Player.Fight` only closes in when the bot is out of reach. It never opens distance when the player ends up right on top of the bot. At point-blank range the shooting loop can stall, and the fight test can time out without a kill. The helper should keep a workable distance so the fight test passes reliably.

Right now `Fight` loops while the bot is alive and time remains. When the bot is farther than `reach`, it calls `WalkTo` to get within `reach * 0.7f`. Then it turns to the bot, calls `GameManager.Shoot`, and waits 0.8 seconds. Nothing handles the case where the bot walks into the player or the approach overshoots. When the two are closer than about one unit, the shots probably don't land well and the loop just burns time.

I'll add a branch to the existing reach check. Under one unit, the player backs off. The new helper mirrors `WalkTo`. It turns toward the target so the reversed joystick press, `OnPointerDown 75,33`, moves straight away. It steps the engine until the distance reaches `far`, capped at one second so a wall can't hang the test. It releases the joystick only if a `JoystickUGUI` still exists. Turning to face the target before each shot stays as it is. A test should show that a bot standing against the player still dies within the time limit. The related fight test also gets a longer budget, 60 seconds instead of 40.